Three behaviours have no test coverage, and a regression in any of them would go unnoticed. The shared callback alert is reused between calls, so a one-button call could show the previous call's message, fire its callback or leave its close button visible. Info buttons should keep their default text unless told to localize, and then use the localized guide for their key. When a weapon is dragged across a neighbouring slot of the same type and dropped back, that slot should keep its own weapon. Tests should pin each of these down.

The callback alert is a single reused object. `AlertManager.Instance.CallbackAlert` takes a message, an action name, a callback and a close name, and the close name is either empty or left out for one-button use. Since the same `CallbackAlert` instance serves every call, anything a call sets on it can carry over to the next call: the message text, the stored callback, and whether `closeBtn` is visible. I suspect the risky direction is going from a two-button use to a one-button use. If the close button is only switched on when a name is given and never switched off, or if the callback is only replaced when a new one arrives, stale state leaks through.

So the alert test chains calls on one instance. It opens "first" with a close name and dismisses it through `closeBtn`. Then it opens "second" with an empty close name and checks three things: the `messageText` inside `messagePanel` reads "second", `closeBtn` is inactive, and clicking `callBackBtn` increments only the second counter. The counters are compared as a pair so a wrong callback shows up plainly. The test also needs the reverse direction. A later call with a close name ("third") must bring `closeBtnText` back into the active hierarchy, and a call that leaves out the close argument entirely ("fourth") must hide `closeBtn` again. That covers both the empty-string and the default-argument paths. The `Harness.Run(0.5f)` pauses give the open animation time to finish before anything is asserted.

For `InfoBtn`, the rule is that `infoString` stays at its built-in default "정보 창입니다" unless `isNeedLocalizeInit` is on. When it is on, the text comes from `AlsaVo.Language.Instance.Get("infoGuide", localKey)`. I build two bare buttons after `Harness.FreshStart()`, one with default settings and one with the flag on and key "shop". After a short run I compare each `infoString`. For the localized button I compare against the language lookup itself, not a literal string, so a change to the translation does not break the test.

The drag case covers a sub gun that passes over a neighbouring slot of the same type on its way back to its own slot. The third tank probably has sub gun slots 1 and 2 side by side, which makes this easy to hit. Setup needs obtain counts for `subGunDatas[1]` and `tankDatas[2]`, plus weapon buttons made with `Garage.CreateWeaponBtn`. I mount the tank, put `MachineGun` in slot 2, and then drag `subGunItems[1]` from slot 1, through the midpoint between the two slots, and back to slot 1, using the multi-point `Drag` helper. A hover over slot 2 could swap or clear that slot's weapon. The assertions fix the end state: slot 1 holds the sub gun and slot 2 still holds `MachineGun`, both read through `Mounted`.

No production code changes as part of this work. If any of these tests fail, that exposes an existing bug, which should be handled on its own rather than by loosening the assertions. Each test goes under its matching section: the alert and info-button tests before the tutorial block, and the drag test after the tank-slot tests.